The export handlers in this partial MainForm spell out the bridge envelope type with a partial namespace prefix. Readers see two spellings of one type. The three export handler signatures should use the short type name so the file reads consistently, with no change in behavior.

HandleExportCancelAsync, HandleExportChunkAsync and HandleWebPlayerExportStartAsync each take a Shared.Messages.BridgeMessageEnvelope. Inside the file-scoped MeldeTro namespace, that prefix probably resolves to MeldeTro.Shared.Messages or to a root Shared namespace. The bodies only read envelope.MessageId and pass the envelope to GetRequiredPayload, so only the signatures need touching. I will write the short name BridgeMessageEnvelope in all three. I will not add an alias or a new using, because the file's top lines stay as they are. That means I still need to confirm the namespace is already imported here. I also want to check the handlers in the other MainForm partials, which probably already use the short form.

The real risk is a name clash. If another imported namespace also defines a BridgeMessageEnvelope, the short name becomes ambiguous, or it silently binds to a different type. Either way the dispatcher that hands envelopes to these handlers would then stop matching. A clean build is the main check. The existing tests for export cancel, chunk and web-player start should pass unchanged, since behavior does not change.